When the loading page fetches prescription settings or drug prices and the pricing server fails, the user gets no clear feedback. The page may crash or hang instead of saying what went wrong. While loading, the page should show it is busy. On failure it should show an alert that says whether nothing was found, the server could not be reached, or access was refused, using the server's message. Any other unexpected error should be reported to crash tracking and shown as a generic error.

The view model picks its work from `_loadingType`. For `LoadingType.PrescriptionSettingsPage` it runs `LoadPrescriptionSettings`, and otherwise `LoadPricings`. Both call the drug pricing service, which now raises `NotFoundException`, `NoConnectionException` or `ServiceAuthenticationException`. Each of these carries its user-facing text in `Content`. Any other non-success status falls through to `EnsureSuccessStatusCode`, so a 500 surfaces as an `HttpRequestException`. A bad body probably surfaces as a JSON error. I don't see anything that catches these around the loads, so one escaping from an appearing handler would take the app down. I want a single `async void` entry point that sets `IsBusy`, awaits the right load and always clears `IsBusy` in a `finally`. Because it is `async void`, every exception has to be caught inside it.

I catch the `ServiceException` base once and pick the header by subtype: "No results found", "Connection error", or "Unauthorized error" as the fallback, which covers the authentication case. A separate catch for `Exception` handles everything else. It calls `Crashes.TrackError` and shows "Internal Server Error" rather than leaking raw text. I still need to check that the page actually calls this method when it appears. Tests should cover four cases:
- a 404 shows the server body under "No results found";
- an unreachable host shows "Connection error";
- a 401 or 403 shows "Unauthorized error";
- a 500 gives the generic alert and is tracked.

In every case `IsBusy` should end false.